The smart-predict wrapper leaks native and unmanaged memory. Calling create a second time overwrites the existing predictor handle and the result buffer without freeing either, and it does not keep the stored width, height and channel in step with the new handle. Release frees the predictor but leaves the loaded model and the result buffer allocated. Getting rectangle vertices allocates two unmanaged blocks on every call and never frees them. Long-running callers that re-create predictors or query vertices repeatedly grow memory steadily. All of these should be freed when they are no longer needed.

Today mvpSmartPredictCreate zeroes SmartPredictHandle and passes it by ref to the native create, so any earlier handle is lost. It then allocates bitPtr with Marshal.AllocHGlobal without freeing the previous buffer. The release path calls mvpSmartPredictRelease, sets _IsDisposed and zeroes the handle, but leaves modelHandle and bitPtr alive. In the rectangle-vertex method, ptrRect and ptrpts are set up before the native call and are never freed afterwards.

For create, I keep the old handle in a local and only release it once the native create returns MVP_OK. At that point I also record param.width, height and channel into _Width, _Height and _Channel. If the create fails, I put the old handle back so the caller still has a working predictor. This is better than releasing the old handle first and risking ending up with nothing. On a first call the old handle is zero, so I need to check that mvpSmartPredictRelease tolerates a zero handle. Before reallocating bitPtr I call freeIntp(). I still need to confirm that it frees bitPtr and tolerates a buffer that was never allocated.

In release I free modelHandle through mvpSmartPredictFreeModel when it is non-zero, then call freeIntp(). For the vertex method, the free calls must match how each block was allocated: FreeCoTaskMem for ptrRect and FreeHGlobal for ptrpts. I must verify both against the allocation sites.

Tests should cover several cases. Repeated create/release cycles should leave unmanaged memory flat. A failed create should keep the prior handle and sizes. Release should clear both the model and the buffer. Repeated vertex queries should not grow memory.